In OrbSwitch, the cleanup loop and the ring/cable colour update use placeholder-style local names such as num, b, b2, color2 and color3. They say nothing about what each value means, so a reader has to trace every line to see which colour goes to which material. I want these locals renamed to names that describe their role: the loop index, the whitened target colour, the lamp quad colour and the cable colour. The behaviour must stay exactly as it is. This matters because the colour-blending logic is easy to break when the code is hard to follow.

The material cleanup walks cableBaseMaterialInstances from the end down to index zero. It destroys each non-null entry and nulls the slot so that a second pass never touches a destroyed material. The counter is called num, which reads like a quantity rather than an index. In the colour update, b holds the orb colour pushed 20% toward white. color is the ring colour blended from ringStartColor by currentRingAlpha. color2 is the lamp quad colour, which gets alpha 0.55 times currentRingAlpha. In the cable branch, b2 and color3 repeat the same pattern with currentCableAlpha. The numbered suffixes carry no meaning, and the reader has to work out that b and b2 are the same computed target.

I'll rename num to i. I'll call the whitened colour targetColor in both branches; this works because each lives inside its own if block, so the two declarations don't clash. color2 becomes lampQuadColor and color3 becomes cableColor. I'm keeping color for the ring, since it sits right next to ringMaterialInstance and is already clear enough.

Another option is to compute the whitened target once above both branches and share it. I'm leaving that alone. Right now each branch computes it only when its own alpha has moved past Mathf.Epsilon, and hoisting it would change that shape. This step should be a pure rename. The lampMatInstance line keeps its inline Lerp as it is.

No other file should need edits, because all of these are locals. The reverse loop order, the null check, the slot nulling, the 0.2 whitening factor, the 1.25 lamp multiplier, the 0.55 quad alpha, and the ringAlphaScale multiplication must all stay exactly as they are. There is nothing new for a test to check. A regression test would assert that the ring, lamp, lamp quad and cable material colours match for given values of lastColorInSwitch and the alphas. It would also check that the cable base material slots end up null after cleanup.